The object factory interface still refers to List, Map and Class under the old pritatix namespace. The rest of the codebase now uses the java namespace for these types, so this file should refer to the java types to stay consistent and compile against them.

The file aliases List, Map and Class to pritatix.util.List, pritatix.util.Map and pritatix.lang.Class. The abstract instantiateType overload that takes constructor parameter types also spells out pritatix.lang.Class[] in full. Other files, such as QvFormula and PageObjectClassLoader, are moving to java.util and java.lang. A java.util.Arrays class also appears under java.util. So these references would no longer match what the rest of the code expects. I keep the aliases and point them at java.util and java.lang, so every use of List, Map and Class in the body follows without edits.

The instantiateType signature needs its own edit because it names the type in full instead of using the alias. I could have written Class[] there, but I switch it to java.lang.Class[] so it reads the same as before. Implementers of this interface probably still declare pritatix.lang.Class[] and need a look, or the override will not match. A build that compiles every implementation against the new signature is the check that matters.